Several player projectile behaviours go wrong outside the most common setup. A projectile that doesn't fade has no sprite renderer reference, so any later use of it probably fails. Projectiles that aren't object-pooled never count down their hit cooldown, so they can get stuck unable to hit again. Particle hits on an enemy hit spot damage whichever enemy a scene-wide search returns, not the one struck. Hit and critical effects on falling debris depend on an unrelated enemy's death state. I want each of these to behave correctly, so that hits land on the right target and effects show consistently.

Right now the setup code fetches the SpriteRenderer only inside the hasFade branch, so a non-fading projectile keeps a null spriterenderer field. Other code in the class probably reads it, so I'll fetch it unconditionally and keep only the transparent-start colour inside the fade branch. HandleLifetimeAndTimers returns at once when isObjectPooled is false. That skips both the lifetime countdown and the hitTimer decrement. The doc comment opens by saying only pooled projectiles expire, so I'll decrement hitTimer first and put the early return after it. A non-pooled projectile then still never expires or returns itself, but its hit cooldown runs out as it should.

In the particle collision path, finding an EnemyHitSpot leads to FindObjectOfType<EnemyBase>(). That returns an arbitrary enemy, which is wrong as soon as there is more than one. The hit spot component itself carries an enemyBase reference, so I'll read it from the collided object. That reference could be unassigned on some prefab, and the following isFar/isDead/isOnHold checks would then fail on null. The hit spot prefabs still need a look to confirm it is always wired.

The falling debris hit checks !enemyBase.isDead against the enemyBase field set in Initialize. That enemy has nothing to do with the debris, and it may be null or dead, which suppresses the effects or throws. Debris damage doesn't depend on any enemy, so I'll drop those conditions: a crit spawns the critical effect, and otherwise the normal hit effect spawns if enabled.

Tests should cover these cases:
- A non-fading projectile has a non-null renderer.
- A non-pooled projectile can hit again after the cooldown and never expires.
- A particle hit damages the enemy that owns the hit spot when several exist.
- Debris effects spawn regardless of any enemy's state.